The Camera binding's setRenderer still takes a SWIG opaque pointer type for the renderer named under the cwVisual namespace. The renderer now lives under renvaTec, so the signature no longer matches the rest of the regenerated bindings. Camera.setRenderer should accept the current renderer type so callers can pass it again.

Right now Camera.setRenderer takes a SWIGTYPE_p_cwVisual__Renderer. It hands that value's getCPtr result to cwVisualDotNetReleasePINVOKE.Camera_setRenderer. It then checks SWIGPendingException, as every wrapper here does. The renderer type has probably moved from cwVisual to renvaTec on the native side, so the opaque wrapper for it should now be SWIGTYPE_p_renvaTec__Renderer. Code that gets a renderer through the new type then can't pass it to the camera. I could add an overload and keep the old type as well, but that keeps a stale wrapper class alive. So I swap both the parameter type and the getCPtr call to the renvaTec type. The P/Invoke entry point and the exception check stay as they are.

Other wrappers are being moved at the same time. NodeCallback, MaterialVRay and MatrixTransform change from lanleTroReleasePINVOKE to cwVisualDotNetReleasePINVOKE. I still need to check whether the old SWIGTYPE_p_cwVisual__Renderer class is referenced anywhere else, and whether SWIGTYPE_p_renvaTec__Renderer exists in this assembly. A test should build a Camera, pass a renderer of the new type to setRenderer, and check that nothing throws. It should also pass null and check that it goes through as a zero handle.